The record serializers in the Domínio export build each output line in a local variable called `briridor`, and a data-row loop uses `objBriridor`. The name means nothing to anyone reading the code. It hides that the variable is simply the pipe-delimited line being assembled, or the row being read. I'd like these names replaced with plain, descriptive ones across the export code so the serializers read clearly. The output must stay byte-for-byte identical. Downstream systems depend on exact field positions and formats, so this has to be a naming cleanup only, with no behavioural change.

Right now the long `ToString` for this entry record starts a string with a leading "|". It then appends every field followed by "|" in a fixed order and returns the result. The accumulator is named `briridor`. The same name shows up in the smaller record serializers, one for an accounting entry and one for a payable installment, and in the participant record that begins with "|" plus `Identificacao_Registro`. A loader loop over `objTabelaFiscal.Tables[0].Rows` calls its row `objBriridor`. What that name means is unclear. It doesn't describe a line or a row, and it makes every statement in these methods harder to scan.

I'll rename the accumulator to `linha` in each serializer, since it is the output line, and the loop variable to `objLinha`. I'm not touching the construction itself. Switching to a `StringBuilder` or `string.Join` is tempting because repeated `+=` on a string is wasteful. But the comments in this method stress that field position is fixed by statement order. Keeping each statement exactly where it is, with only the identifier changed, makes the edit easy to review line by line and keeps the risk of shifting a field at zero. A restructure can come later on its own.

The rename has to leave every expression intact. That includes the `ObterCodiEsp(...) ?? "0"` fallback, the invariant-culture "dd/MM/yyyy" dates, and the special zero rule for `Valor_Frete`, `Valor_Seguro` and `Valor_Despesas`, which write "0|" for exactly zero while null still goes through `FormatarDecimal`. The int field `Valor_Base_Calculo_ICMS_ST` stays written as a whole number, and the enum casts to `int?` are unchanged. In the loader, every indexer such as `"Tipo_Nota_Fiscal"`, `"fiin_pkey"`, `"Cust_Pkey"`, `"dist_docu_01"`, `"dist_code"`, `"cust_docu_01"` and `"cust_code"` must keep its column name. Only the variable in front of it changes, including inside the `"FOR"`/`"CLI"` fallback branches.

The main edge case is a missed occurrence. One leftover `briridor += ...` would be a compile error, because the variable is local. A leftover `objBriridor` would fail the same way. So the compiler catches half-done renames, and I don't expect a silent mismatch. I also need to check that `linha` and `objLinha` aren't already declared in those scopes. If either were, the code would fail to compile or shadow another variable. A project-wide search for "briridor", case-insensitive, will confirm that nothing else, such as other record classes or other loaders, still uses the name. There are probably more serializers in the same namespace that follow this pattern.

Nothing outside these method bodies should need to change. The locals aren't part of any public surface, and callers only see the returned string. The comments already talk about the record and fields in neutral terms, so they can stay as they are.

For testing, the value is in pinning the output. I'd build a record with a mix of null, zero and populated fields, including a zero freight, a null insurance, an unmapped species code and a date, then assert the exact serialized line. Running that assertion under a non-invariant thread culture as well guards the date separators. The same kind of golden-string check for the accounting and installment records would confirm the rename changed nothing observable.